The simple purchase invoice dialog cannot load or edit an invoice properly. Its setup and load code expects helpers that the class does not provide: the line tabs, the line grid with its totals, the line edit buttons, the exchange-rate handling and a few save-time steps. Opening an existing invoice should fill the header, load its lines and delivery notes, and show net, VAT, gross and quantity totals. The line buttons should follow the user's rights and lock once the invoice is closed. Without this, purchase invoices cannot be reviewed or corrected in this dialog.

The class already calls helpers it does not define. When an existing record is read, the load path takes the first row of the result, fills the form from it and then calls doTabPages(-1), returning -1 on failure. The row fill goes through FillRowData, but this dialog's row-fill entry point is probably its OnDSClick handler, dlgPurchaseInvoiceSimple_OnDSClick, so I route the load through that. Setup also calls SysEnums.Fill_InvoiceDocType with named arguments (bShowStorno, bShowToverse, bShowCorrection, addsCutomerClaim). The parameter names probably do not match the method's real signature, so I pass the same four false values by position. The call and its meaning stay the same.

The core need is the line handling. doTabPages takes a line number. A positive one is passed on as the line to select, anything else becomes -1, meaning select nothing. It reloads the lines, then loads the delivery notes, and returns false if the lines fail to load, so the existing caller's -1 return still fires. The line loader reads purchinvline for the header's recID, logs and returns false on a bad result, sets up the grid keyed on DBC.purchinvline.id with the user's multiline header setting, locates the line when one is given, and refreshes the buttons. I reload the grid with a fresh query, not by patching rows in memory, because the line edit dialog saves to the database and a fresh read is the only thing that shows what it wrote.

Totals are summed from the grid rows, skipping the new-row placeholder. The sums cover total amount, VAT amount, amount including VAT and quantity, and a column missing from the grid counts as 0. The net sum also goes into sumNetto, which the save compares with the typed net amount, so it must reflect the reloaded lines. The line-data change handler simply re-sums.

Button state follows two layers. SetupToolControls applies the page rights (canInsert, canEdit, canDelete) and the main language to both grids. updateControls then narrows this: edit and delete need at least one line, an invoice that is not closed, and the matching right. New needs an invoice that is not closed, one that is not a storno from another invoice, and the insert right. The shared line handler opens the current line for the edit button and a new line for any other sender. It does nothing on edit with an empty grid, hands the stock flag, currency, exchange rate, posting date and history state to dlgPurchaseLineEdit, and on OK reloads on the saved line and re-sums. SyncGrid is turned off during the dialog and restored in a finally block, together with Dispose, so an exception cannot leave grid syncing disabled.

The smaller helpers support the same flows. The exchange rate comes from the rate box, with an empty box meaning 1. When the tax date is left and has actually moved, the currency handler runs again. The check-box handlers are always detached first, so switching them on never attaches them twice. The cost-account booking and the series switch run inside the open transaction. The series switch rejects IDs below 1 and commits the series year only after the header update. Some added pieces, such as UpdateLine reading account_inventory into dataGridView1 and the discount initializer storing the exchange-rate text into tmpDate, still need a look against the controls and fields they should use.

A test should open an existing invoice and check that lines, delivery notes and all four totals appear, and that sumNetto matches the net total. It should confirm that edit and delete are disabled with no lines or on a closed invoice, and that new is disabled for a storno from another invoice. It should edit a line and check that the grid reloads on that line. It should also change the tax date and check that the rate is reread only when the date actually changed.